In `StatisticsPanel`, the voice-over picker `VO_Selection` keeps its result in a local named `freqEventID`. The name suggests a frequency or "frequent" event, but the variable just holds whichever Wwise event ID will be played for the current statistics video. It is either the glitch random line or one of the per-video lines. The misleading name makes the method harder to read and invites wrong assumptions when someone edits the mapping. Rename it so the name says what it holds, and leave the selection behaviour exactly as it is.

`VO_Selection` starts with a local set to `AK.EVENTS.PLAY_VO_VID_60`. It switches on the `VideoHash` of the video data that `VideoManager.GetVideoData(isStory, StatVideoIndex)` returns. Each case overwrites the local and then the method returns it. Hashes "001" through "013" all map to `PLAY_VO_GLITCH_RDM`. Hashes "101" through "113" map to specific video lines such as `PLAY_VO_VID_07`, `PLAY_VO_VID_08` and `PLAY_VO_VID_03`. Any other hash falls through to the initial `PLAY_VO_VID_60`.

The problem is only the name `freqEventID`. Nothing in the method deals with frequency; the value is a plain event ID handed back to the caller. It is unclear what "freq" was meant to convey. As it stands, a reader could think the value picks out a frequency-based or repeating event, and that is not what happens. `eventID` describes the value exactly. It also fits the method's `uint` return type and the `AK.EVENTS` constants it is assigned from.

The switch invites a bigger cleanup. The thirteen glitch cases could be stacked into one case label group, or the whole mapping could move into a dictionary keyed by hash. I'm deliberately not doing that here. The goal is readability through naming, and keeping the switch means every case keeps its behaviour. Collapsing cases would be a separate refactor with its own review. Some mappings repeat, such as "101" and "106" both going to `PLAY_VO_VID_07`, and "113" explicitly setting the same value as the default. Those may or may not be intentional, and I'd rather not quietly fold them together while renaming.

The rename is purely local. The variable is declared inside the method and never escapes except through the return value, so no callers, fields or serialized data are affected. I need to rename every assignment in every case plus the initial declaration and the final return. Missing one would be a compile error rather than a silent bug, so the compiler backs me up. I should make sure no other member in the class is already called `eventID`, which would produce shadowing. Any such member probably lives elsewhere in the class and is worth a quick search. The method's doc comment above the signature may mention the old name and should be checked too.

No edge cases change. An unknown hash still yields `PLAY_VO_VID_60`. A null `VideoHash` behaves the same as before, since `switch` on a null string simply matches no case. The result for every listed hash is untouched.

If tests exist, they should pin the mapping rather than the name. For a representative set of hashes ("001" and "013" giving `PLAY_VO_GLITCH_RDM`, "103" giving `PLAY_VO_VID_03`, "112" giving `PLAY_VO_VID_04`), `VO_Selection` should return the expected constant. An unrecognised hash should return `PLAY_VO_VID_60`. Those tests should pass identically before and after, which confirms the rename has no behavioural effect. Setting that up probably needs a stub for `VideoManager.GetVideoData`, which still needs a look.